The score screen's time display in MP_ScoreUI is wrong once a match passes an hour. When minutes are zero they disappear, so 3605 seconds shows as "1:05", which reads like one minute five. Hour-long times should keep a two-digit minutes field and show "1:00:05".

GetFormattedTime clamps negative time to zero and splits it into hours, minutes and seconds. It then adds each part only when it is nonzero, apart from seconds, which are always zero-padded. The minutes part depends only on minutes > 0. So when hours are nonzero and minutes are exactly zero, the hours go straight before the seconds and 3605 becomes "1:05". That looks the same as an ordinary minutes-and-seconds reading. The fix is to emit the minutes part when minutes or hours are nonzero. The existing zero-padding then gives "00:" in the hour case. I'll keep the rest of the layout, so sub-hour values like 65 → "01:05" and 5 → "05" do not change. I'm not padding minutes always, because that would change every sub-minute display.

The method's comment states 3605 → "1:05" as an example, so it needs the corrected example. A test should check 3725 → "1:02:05", 3605 → "1:00:05", 3600 → "1:00:00", 65 → "01:05", 5 → "05", and a negative input → "00".